In the device command endpoint, the check that the incoming `deviceKey` is on the allowed-device list sits inside a try/catch that only rethrows. The extra block adds nesting and suggests error handling that doesn't exist. I want this check flattened and easier to read. Behaviour must not change: unknown devices still get the same Forbidden JSON reply, and known devices still go on to fetch their commands.

Today the handler parses `deviceKey` from the request body and creates a `DeviceDAL`. It builds a COUNT query against `WhiteListDevices`, doubling any single quotes in the serial, and runs it through `eTime_ExecuteScalarInt`. When the count is 0 it sets the body to the `{"code":-1, ...}` message, sets status Forbidden and returns. All of that except the parsing and the `DeviceDAL` creation is wrapped in a try whose catch is a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so the wrapper catches nothing, changes nothing and logs nothing. It is pure noise.

The alternative is to make the catch do real work, such as logging or turning a database failure into its own response. That would change behaviour, and error handling probably belongs wherever the surrounding code already deals with failures, which I still need to check. So I'm removing the wrapper and keeping the query, the zero-count branch and the early return exactly as they are. After that the code falls through to `GetHysoonDeviceCommandDataTable(deviceSerialNumber)` unchanged. Nothing else needs to change.

A test should confirm three things. An unlisted serial gets Forbidden with the same UTF-8 JSON body. A listed serial reaches the command lookup. An exception thrown by the scalar call still propagates as it did before.